The config tool no longer builds against the current device configuration library. Its ConfigID enum probably now uses a different naming scheme (for example trackInterval, comServerPort, AreaIdentifier, cmdParamListCANMsgID) in place of the older upper-case and mixed names the GUI still uses. Every place that builds a settings dictionary for the device needs to use the library's current names. The tool must compile again and send exactly the same settings, values and conditions to the unit as before, so that existing configuration workflows keep working.

Today the GUI builds several dictionaries keyed by ConfigID. One is for basic settings: WelvoVia, reporting time and distance, data logging mask, operating mode, event mask, optional mileage, routine message times and interval, motion and direction sensitivity. Others are for APN and IP settings, CAN parameter entries, geofence areas, the fence-clear request, the CAN list read request and the CAN bus profile. All of them use names like REPORTING_TIME, SERVER_PORT, FENCE_NUMBER, DUMMY and DELETE. The library these keys come from probably no longer defines those members, so none of this resolves. Related code in other files is already moving the same way: the incoming area handler reads AreaAHalfSideLength and AreaIdentifier, the APN copy reads comAPNIP, and the parsed message type is checked as VelmefenMessage.

I will change the enum names only and leave everything around them as it is. The conditions stay the same: UseIpConfig, UseApnConfig and UseCommonConfig, and mileage sent only when UseExtendedConfig and OverWriteMileage are both true. The values, the Convert.ToString calls and the order of insertion also stay. An alias layer or a local mapping enum would keep the old names alive. That would leave two vocabularies for the same fields, and the read path already uses the library's names directly, so a second set adds confusion and no safety.

Some of the mapping needs care because it is not one-to-one by wording. ACCESS_POINT_NAME becomes comAPNIP. DATA_CONNECT_MODE becomes comIPMode. The fence-clear entry that was DELETE with "8" becomes AreaFlags with "8". The CAN list read request that used DUMMY with an empty value becomes cmdParamListCANReq. DIRECTION_SENSITIVITY becomes eventDirChgAngle, and JOURNEY_START_PREDICTION_SPEED becomes eventMinSpeedDirChg. Several library names are spelled oddly: trackMilage, AreaBHalfSideLenght, comServerAdress, cmdGeneralConfCANBaudeRate, cmdParamListCANLngtInBts. Why they are spelled that way is unclear, but I have to use them exactly as written and must not "correct" them here.

One edge case matters. Dictionary.Add throws on a duplicate key, and collection initializers call Add too. If two old names were mapped to the same new member, configuring the device would fail at runtime, not at compile time. So I check that every key within each dictionary stays distinct, for example that the three routine message times map to eventFixedMsgTime1 through eventFixedMsgTime3 and not to one shared member. A side benefit is that area upload and area download now use the same key names. Before, upload used FENCE_NUMBER and download used ConfigGeofencingArea.

Other places need the same treatment. The profile container fills SerializableDictionary entries with ConfigID keys, and the incoming message handlers read ConfigID keys. Profiles already saved to disk may store enum member names. If so, old profile files would no longer load under the new names, and that still needs a look. I will also check that nothing else in the project still refers to the removed names.

Tests should pin down the exact dictionaries each builder produces for given flags. With only UseCommonConfig set and mileage overwriting off, trackMilage must be absent. With UseExtendedConfig and OverWriteMileage both on, it must be present. The fence-clear dictionary must hold exactly AreaIdentifier "0" and AreaFlags "8". The CAN read request must hold cmdParamListCANReq with an empty string and cmdParamListCANListIdx with the counter value. An area round trip through the upload builder and the incoming area handler should give back the same values.